The in-game HUD controller depends on the Boo runtime library only to test the pickup and level flags, through calls like RuntimeServices.ToBool on PlayerPickUp.Bomb1_bool. Those flags are plain bools now, so the wrapper does nothing. It also ties the script to Boo.Lang, which newer Unity versions no longer ship, so the project can fail to compile there. The HUD should test these flags directly, with no Boo dependency left in this script. Bomb icons, the detonate button and the level-clear "Next" handling should behave exactly as before.

Right now GameController imports Boo.Lang.Runtime and wraps every read of a PlayerPickUp flag in RuntimeServices.ToBool. That covers Bomb1_bool and Bomb2_bool in the per-frame check that activates the Bomb1 and Bomb2 objects, both of them again in the condition that shows the "Bomb" detonate button, and Level1_bool, Level2_bool and Level3_bool in the level-clear branches. ToBool is a dynamic truthiness conversion that only matters when the value is typed as object or comes from loosely typed script. The PlayerPickUp fields are probably declared as C# bool now; that needs a check as part of this work. If so, the wrapper returns its argument unchanged, and the only real effect of the using directive is a dependency on an assembly that newer editors may not include.

The simplest fix is to drop the using directive and use the bool fields directly as conditions. I am not adding a local helper that copies ToBool. If any of these fields were still typed as object, a direct test would not compile, so the compiler checks the assumption for me. Behavior stays the same: each if fires exactly when the flag is true, and the && in the detonate check short-circuits the same way.

Before removing the reference from the project, I need to search the rest of the scripts for Boo.Lang or RuntimeServices. PlayerPickUp in particular may still use ToBool or declare the flags loosely. A test should confirm that the Bomb1 and Bomb2 objects become active only after their flags are set, and that the detonate button shows only when both are true. It should also cover each Level flag leading to the right level-clear handling, and check that the project compiles without the Boo assembly.